CreateLiteralContext has several public constructors and Create*Context methods. A caller may hand one of them a read locked array view, or a provider of one, as the literal's value. It is unclear whether every path unwraps that value for the literal's type. Some paths may keep the view or provider itself, so a literal can get a different value depending on how its context was made. Every way of creating a context should store the same unwrapped value.

Right now the public constructors and the Create*Context methods probably each set ScopedLiteralBuilder, TargetScope, Type, Value, BuiltInLiteral and ContextOwner themselves. That makes it easy for one of them to skip unwrapping, and I still need to check which ones do. GetUnwrappedValue already states the rule. It returns the single item when the view is one-dimensional, holds exactly one element, and that element's runtime type matches the expected type. Any other view gives its whole backing array, and a null view gives null. I will add one private constructor that takes every setting, and make all the other creation paths call it. I prefer one funnel over patching each entry point, because it keeps the rule in one place.

The order of the checks matters. A view is always unwrapped against the given type. A provider is opened only when the type is not ValriTor.Unset, and a provider with an Unset type is stored as is. The lock comes from GetReadLockedDataView inside a using block, so it is released once the value has been copied out. Anything else, including null, is stored unchanged.

Tests should cover these cases:
- a single-element view of matching type gives the scalar;
- a single-element view of a mismatched type gives the array;
- a multi-element view gives the array;
- a provider with a real type gives the unwrapped value, and its lock is released;
- a provider with an Unset type is kept as the provider itself.